In the courier save-completed handler, the local that holds the casted user state is called `obj`. That name says nothing about what it holds, and the code compares it against language strings to decide whether to add or remove a list entry. It should carry a descriptive name so the branching is easy to follow.

Right now Master_SaveCourierDetailsCompleted detaches itself from _client and casts e.UserState to a string stored in `obj`. When e.Error is null, it compares that string with LanguageStrings.Values[833] to append CourierMasterSC and make it the current item in dgvCourierDetails. It compares it with LanguageStrings.Values[834] to remove the record instead. The generic name hides the fact that this value is the form-state marker that drives both branches. I'll rename it to `userState`, which matches the property it comes from.

This is a rename of a local inside one method, so no other code needs to change. Behaviour stays exactly the same. It is still a plain string equality check against the same two indices, and a state that matches neither still leaves the list untouched. I considered a switch or named constants for the indices. That would be a larger change than this readability fix calls for. A test would only need to confirm that both branches still add or remove CourierMasterSC as before.